Many small accessors in the Elrevia.Eco.Internal code store a value in a throwaway local and then return it on the next line. Examples are get_Item, get_Count, get_Value, get_Tag and the typeName property getter. The locals are named __result, result_local, Result or result. This boilerplate adds noise and makes one-line getters hard to read. The accessors should return their values directly, and behaviour must stay exactly as it is.

In this file, get_Item casts taggedValues[index] to TBoldTaggedValueDefinition. get_Count reads taggedValues.Count, get_Value returns defaultValue, get_Tag builds "Eco." + tagName, and the property getter yields typeName. Each one assigns its value to a __result local with a blank line after it, then returns that local. The local does nothing: there is no logging, no breakpoint hook and no second use. The same pattern appears in sibling classes under names like result_local, Result and result, so I'm cleaning all of them in one pass rather than leaving mixed styles behind.

The only requirement is that semantics stay identical. That means the expression must be evaluated once and in the same order, and casts and exceptions must be preserved. The explicit cast in get_Item still throws on a wrong type, and an out-of-range index still throws from ArrayList. I keep the existing comments about the index range and about the "Eco." prefix round-trip with GetItemByTag, because they still describe the behaviour. I also leave the brace and indent style and the trailing "// get_X" markers alone, so the change stays focused. No new tests are needed, but existing tests on Tag's prefix and on index bounds should still pass unchanged.